Both lookup helpers return unnamed tuples. ExecuteLookup hands back its parts as Item1, Item2 and Item3, and ExecuteRelationshipLookups does the same. Callers have to remember which slot holds the success flag, the lookup or lookups, and the error text. That makes call sites hard to read and easy to get wrong. The helpers should return tuples whose elements are named for what they hold, so callers can read them by name.

ExecuteLookup returns (bool, QuaberiaSageIntacctLookup, string). The bool means nothing was thrown, the lookup keeps only the first result's first data element, and the string carries the error message. ExecuteRelationshipLookups returns (bool, List<QuaberiaSageIntacctRelationshipLookup>, List<string>), where the flag is true if any lookup succeeded even when errors were collected.

I'll name the elements Success, Lookup and ErrorMessage for the first, and Success, RelationshipLookups and ErrorMessages for the second. Wrapping the results in small result classes would also work, but it would force every caller to change. Tuple element names are only compile-time metadata, so types and positions stay the same. Existing deconstruction and Item1-style access keep compiling, and callers can move to the names when convenient.

Element names are not part of the tuple's type identity. If a caller assigns the result to a tuple declared with different names, the compiler probably only warns, so those call sites still need a look. The body stays as it is, and the documented behaviour is unchanged: lookup holds only the object name on failure, and repeated relationships are fetched again.

A test should deconstruct both results by the new names. It should check that a failing lookup gives Success false, a Lookup with only ObjectName set, and a non-empty ErrorMessage.